In CtrlRecordOfBattleMonsterList, GetMonsKillNum and GetPutMonsPage each store the CountMonsKill result in a throwaway local named result and then return it. This clutters the code for no gain. The wanted outcome is that each returns the value directly, with identical behaviour, to match the wider cleanup of similar code.

Both methods call CountMonsKill and then pass the value straight back through an intermediate local. GetMonsKillNum passes SudueMonsterList.mDispNum. GetPutMonsPage passes putMons, and its comment says the result is a zero-based page index among defeated monsters. The local adds nothing. It is not reused, not checked and not logged, so folding it into a direct return is the cleanest fix. Other classes are getting the same treatment: pass-through locals and one-use booleans are inlined, and in two places a magic index becomes an enum member. I keep to pure inlining here, because there is no literal to name.

Nothing else in this class needs to change, and the comment in GetPutMonsPage remains accurate. CountMonsKill is evaluated exactly once per call, as before, so edge cases such as putMons being zero or the display count being zero behave the same. For a test, I would pin down that both methods still return CountMonsKill's value for the same inputs. An example is the commented case, where kill values {0, 3, 0, 5} with putMons = 3 give page 1.